Editing a boat's details currently drops the boat's own owner from it. The owner is not in the crew list sent with the update, so they end up treated as a removed member. The owner's record also gets its "updated by" value from the request body rather than from the user making the edit. Owners should keep their boat across edits, and the audit field should name the actual editor.

The update method loads existingBoat by boatId, then builds removedUsers from every active user whose BoatID contains this boat and whose UserId is missing from incomingUserIds. Those users go through the removal loop. The owner is normally not in the incoming crew ids, so the owner lands in removedUsers too. I'll set ownerUserId from existingBoat.OwnerId right after the null check and add u.UserId != ownerUserId to the removedUsers filter. I'm taking the owner id from the stored boat rather than from boatModel.Owner because the payload's owner block may be missing or partial, while the stored OwnerId always names the owner on record. One case needs a look: when the owner's contact changes, the old stored owner stays excluded, and I should check that this fits how owner changes are handled elsewhere.

When the owner record is updated through contactOwner, UpdatedBy comes from boatModel.Owner.UpdatedBy, which is whatever the client sent. I'll set it to updatedUserId so it matches who is making the edit. A test should update a boat with a crew list that leaves out the owner. It should then check that the owner is still active and still linked to the boat, and that the owner's UpdatedBy equals the editing user's id.